A female wolf that dies inside a territory and respawns there is treated wrongly when she meets a female dispersal stranger: the encounter offers the courtship option, as if the stranger were a suitor, rather than treating her as a rival. The respawned wolf should meet strangers as herself, female. Only then does the social encounter offer the right choices, such as trotting away instead of the affiliative option.

In WolfWalker's spawn coroutine, after isHighQualityModel is set to false, the code yields a frame and only then calls SetupWolf. A freshly respawned wolf therefore spends one frame unconfigured. Whatever decides between rival and suitor probably reads the player's sex or other state during that frame, or caches it then, and picks up defaults that do not match a female. On a first spawn this may go unnoticed, but on respawn inside a stranger trigger's area the encounter logic probably runs right away and gets it wrong. The simplest fix is to call SetupWolf before the yield, so the wolf is complete when other objects first see it. Keeping the yield afterwards keeps the frame delay for whatever follows. I still need to check that SetupWolf does not depend on anything that only becomes ready after that first frame.

The test should start a female game. It sets the Slough Creek trigger's met count so that a dispersal wolf appears, meets the stranger once and makes that stranger female. It then kills the player and waits a bounded number of frames for a new singleton. It walks back, clears the tutorial, bites, and asserts that "Trot away" is offered and the social arena's affiliative text is not.